In `TransferKVSTables`, the target connection parameter is named `targetCon`, while the source parameter is `sourceConn`. The mismatch is easy to mistype and reads as careless. The parameter should be renamed to `targetConn` so both names follow the same convention, and behaviour should stay exactly the same.

`TransferKVSTables` takes `sourceConn` and `targetCon`. It opens a transaction on the target and builds two commands, one on each connection, to copy rows from `kvs_value` into the target. The only problem is the inconsistent abbreviation of the target parameter. Nothing is functionally wrong. I'm renaming it to `targetConn` and updating its two uses inside the method: the `BeginTransaction` call and the `SQLiteCommand` constructor for `tCmd`. I'm not renaming it to match some other naming scheme, because `sourceConn` already sets the pattern within this signature.

The parameter is positional and local to the method, so callers elsewhere in the class probably pass arguments by position and need no edits. It's still worth a quick search for any named-argument call using `targetCon:`, since that would break the build. No behaviour changes, so no new test is needed. The existing build and any transfer tests just need to keep passing.